The shop tests still build their own version of the game data. They write a made-up pay table and attach ShopItem scripts to shop entries by hand. They also set the daily video cap and invent chapter goals before opening the failure screen. The scenes and prefabs now ship that data themselves, so these tests check numbers nobody ships and can pass while the real shop is wrong. The tests should run against the shipped pay table and shop prefab, buying the way a player does. They should also expect the page order that the daily login reward really produces.

Right now the shop tests set up their own data. A helper assigns a hand-made pay table to DataManager.Instance.PayConfigItems, and a second helper builds entries for it. A diamond purchase is then expected to charge with id 7 and grant 180 diamonds. For the coin pack the test admits it has no pay config and expects charge id 0. The diamond and coin-pack buys also call AddComponent<ShopItem> on a child of PanelShop, set itemId, and fire "click ShopItem.OnClickBuy". The video test sets ShopVideoShowCntConfig to 5. The game-over log test builds a LevelInfor with three NoDead goals. All of this fills in inspector values, and the scenes and prefabs now carry those values themselves. The other suites are dropping the same kind of setup: ProgressTests boots plainly with a cap of 20, and LevelTests moves to Chapter0 with the shipped data.

I want the shop tests to act like a player against shipped data. For the diamond pack that means opening the shop, switching to the diamond page with "click PanelShop.OnClickMenu 1", and tapping "ZuanShi165/btnBuy". The expected values then come from the real pay table. The 165-diamond pack has charge id 4 and grants 165, so the balance after the paid callback and after Restart is 165 in both places. The JinBi20000 pack, tapped through its own btnBuy, charges with id 1. The second-popup test expects id 4 twice for the pack on hero select. The hero purchase through PanelIsBuy expects id 7 for LYX. I could keep a trimmed SetPayConfig for the odd case, but any hand-written table lets the tests drift from what ships, so I am removing the helpers entirely.

Real boot data also changes the page logs. Starting a session opens the day's login reward over the main menu, so the page before the shop is PanelSevenLogin, not PanelMain. The start button now logs PanelMain as the previous page instead of PanelLoading. I will add a comment at each of these spots, because the reason the values changed is not obvious from the assertion alone. A related test in another suite now presses Escape once more to close PanelSevenLogin before PanelGongGao, which is consistent with this.

For the video reward I only need the existing component. I will fetch it with shop.transform.Find("Gold/Grid/VideoJinBi").GetComponent<ShopItem>() and stop setting the cap. The assertions stay as they are: the video error tip, then 2000 coins and a count of 1 in curShopJinBiVideoCnt. That should still hold under the shipped cap, but the shipped ShopVideoShowCntConfig probably still needs a look. For the failure screen, I will open PanelFailure without writing LevelManger.Instance.levelStarsInfors. This relies on the chapter's own goals being loaded by then, which I should confirm.

The gift-code test does not belong with the shop tests. Its old form added a PanelCode component and clicked the sure button's EventTriggerListener by hand. I am moving it to the menu suite in a new form. There it types into cdkeyInput and taps sure, checks that the code is sent through getCDKey, and checks the "Invalid code" text. It also covers sending an empty field.

The tests need to pin down a few things. They must reach each pack through the real prefab hierarchy by tapping, not by attaching scripts. The charge ids must be the shipped ones. A refused payment must leave the balance at 0 with isPaying cleared and no PanelGetNew. A successful one must grant 165 diamonds that survive a restart. Finally, play.Exceptions must stay empty, so any missing shipped data shows up as a failure instead of being quietly filled in by the test.